The drag-and-drop and file-type code carries small readability problems. There is a redundant string cast, a flag with the unclear name "deferes", and a throwaway local used only to pass the form to a message box. The goal is clearer, tidier code with no change in behaviour.

In the supported-types list builder, each key of SupportedFileTypes is already iterated as a string, so the cast before adding it is noise. In the drop-handling loop, the flag named deferes is set to true exactly when DroppableFileTypes contains the lowercased extension. It is then read in the check that, together with cancombine, decides whether to build a ProcessStartInfo. Calling it droppable says what it actually records. In the too-many-files branch, the local Form variable only holds this before being passed to SolidMessageBox, so passing this directly is equivalent.

This is part of a wider naming cleanup that reaches other files, such as the renamed menu click handler and loop variables, so I keep each edit purely cosmetic. I leave the non-short-circuit & in the condition and the existing ToLower calls alone, because changing them is a separate question. The rename has to cover the declaration, the assignment and the read. Tests should confirm that drop acceptance and the too-many-files message behave exactly as before.